The AX 2012 down-sync code that updates a state tax code's account number (the state W-2 ID) in PAYROLLTAXCODEDETAIL has two faults. Its select for the currently valid detail row uses SQL-style syntax that AX does not accept. If the update fails after the transaction has begun, the transaction is left open. We want the current row found reliably and failures rolled back cleanly.

Today the statement passed to ExecuteStmt reads "== {0} and GETDATE() between %1.VALIDFROM and %1.VALIDTO". That is T-SQL wording. AX select statements use && for conjunction and probably don't understand GETDATE() or BETWEEN. So the statement probably fails or matches nothing, and the Found branch can't be relied on. I'm rewriting it as X++: the RECID match, then && %1.VALIDFROM <= today() && %1.VALIDTO >= today(). This keeps the inclusive validity window. One sibling query uses systemDateGet(). I'm standardising on today() across the adapters, so the window is computed from the same date function everywhere rather than mixing the two.

The second fault: TTSBegin is called, then set_Field and Update. If either throws, TTSCommit never runs and the AX transaction level stays raised for later work on the same session. I'm wrapping the body in try, with TTSAbort in the catch, then rethrowing so callers still see the failure. The same pattern and query fix go into the other down-sync adapters: SUTA rate, earning codes, local tax, worker tax codes and benefits. A test should check that a currently valid row is updated. It should also check that a failing Update aborts the transaction and still surfaces the exception.